Sharing through WeChat has two problems. The downloaded share icon is written to a path glued directly onto the persistent data folder's name, with no separator. It ends up as a sibling such as "…filesIcon" instead of a file inside the app's data folder. Every screenshot share also builds a full-screen texture that is never released, so repeated shares keep growing memory. Icons should be saved inside the persistent data folder, and screenshot textures should be freed once their PNG bytes exist, so long sessions with many shares stay stable.

Several coroutines in LoginByWeChat download a share image through WWW, encode it to PNG and write it out. The file path is built as Application.persistentDataPath plus "Icon", or "Icon.png" in one case. persistentDataPath carries no trailing separator, so the result is not a file inside the data directory. It is a sibling path whose name is the directory name with "Icon" appended. Depending on the platform, that location may not be writable, or may not be where the code that reads it expects. The fix is to put "/" before the file name in all four places: the two "+=" forms, the "Icon" initialiser and the "Icon.png" initialiser. I'm keeping simple concatenation rather than switching to Path.Combine because it matches the surrounding style, and a forward slash works on the platforms Unity targets here. I still need to check whether anything else in the project, such as the native share side, builds the same icon path on its own. Anything that does must agree on the separator.

The second problem is in the screenshot-share coroutines and the capture helper that fills screenShot. Each creates a Texture2D, reads the screen pixels into it, calls Apply and EncodeToPNG, and writes the bytes. The texture is a native object and nothing destroys it. Dropping the C# reference does not free it until an asset unload happens, so every share leaks a screen-sized texture. EncodeToPNG returns a managed byte array, so the texture is no longer needed after that call. I'll call Destroy on it immediately after encoding, before WriteAllBytes, in each of those coroutines and in the helper.

Edge cases: the extra "yield return 0" frame in these coroutines comes before the encode, so destroying after the encode cannot cut a frame-spanning use short. Nothing after the write touches the texture. The comments that call out the fixed file names stay. Each share still overwrites the previous icon or screenshot at one path. That is outside this fix.

A test should pin down two things. The icon file written by a share must exist inside persistentDataPath, for example as the file named Icon or Icon.png in that directory, and nothing should appear beside the directory. Repeating a screenshot share several times must not keep increasing the number of live Texture2D objects. The texture must still be produced and encoded, so the PNG written to imagePath is valid and non-empty.